The effect that ranks up critical damage up and extends it by turns (AddCriticalDamageUp) reports its type as the plain critical damage factor, CriticalDamageUp. Code that tells effects apart by type therefore mixes the two up. Each should report its own type.

The battle script class commented "クリティカルダメージアップを[0]ランクアップし、[1]ターン間延長する" ranks up critical damage up and extends it. Its `type` override returns `ScriptType.CriticalDamageUp`. That is probably a copy from the plain critical damage class. Anything that groups or looks up effects by `type` would treat "AddCriticalDamageUp:1:2" as a `CriticalDamageUp:x1.5` factor. This is the same kind of slip the test already guards against for `SpdUpHPLessThan` against `AtkUpHPLessThan`. The fix is to return `ScriptType.AddCriticalDamageUp`, assuming that enum member exists. I keep the regex and the effect itself as they are. Callers that switch on `CriticalDamageUp` may have relied on the wrong value, so they still need a look.

For the test, I extend the existing `Param` assertion in `BattleRuleTests` rather than write a new one. I append "&CriticalDamageUp:x1.5&AddCriticalDamageUp:1:2" to the parsed string. I then expect the types in order as AtkUpHPLessThan, SpdUpHPLessThan, CriticalDamageUp and AddCriticalDamageUp. That pins down that each entry keeps its own type and that parse order holds. I also update the comment to mention the pair.